Unregistering a listener from the shared socket pool can race with other threads that use a socket's listener list at the same moment. The list can get corrupted, or a socket can be closed while it is still in use. Removing a listener should be atomic with respect to that list, so the lookup, the removal and the empty-check stay consistent.

The removal loop walks this.sockets and calls socket.Listeners.IndexOf(listener), then RemoveAt(index). When the list is empty it closes the socket and drops it from the pool. None of this holds a lock on the listener list. Other code probably reads or changes socket.Listeners from other threads, for example when dispatching received data or adding a listener, and that code still needs a look to confirm it locks the same object. If it does, a concurrent add between IndexOf and the Count check could leave a socket closed while a listener still depends on it. A concurrent enumeration could also throw.

I'll wrap the find, remove, count-check and close sequence in lock (socket.Listeners). That matches what the related pool class needs, and it keeps the lock fine-grained per socket instead of widening an outer lock. The early return and the break stay as they are. A test should hammer concurrent register and unregister on one socket and check that no exception occurs and that a socket is only closed once its list is truly empty.